The deployment computer model still carries an identifier and a runner stage that nothing appears to need any more. They have to be filled from every row it is built from. Trim the model to the data the product actually uses, so rows without those columns can still be loaded.

Today the private DeploymentComputer(DataRow row) constructor reads DeploymentComputerId into Id and reads Stage as a string. It turns Stage into a RunnerStage with AsEnum, falling back to RunnerStage.Finished. Both are exposed as public properties with private setters, next to Name, Error, Started and Ended. If callers probably never read Id or Stage, these two reads just tie every query that feeds this type to those columns. I'll drop both properties and their reads rather than keeping them as nullable or defaulted values, since half-populated members would mislead. The same trimming is happening to PackageDefinition's Id.

Before removing them I need to search the project for any use of DeploymentComputer.Id or .Stage. That includes bindings, sorting or lookups by id, and anything that shows the runner stage. Those callers would have to change or get the data elsewhere. The queries that build these rows can then probably stop selecting DeploymentComputerId and Stage, but that still needs a look. A test should build a DeploymentComputer from a row without those columns and check that Name, Error, Started and Ended still map correctly.